Across the Forms pages, several local variables have names that are misleading or misspelled, such as userInfo1 for a list of device tokens. These names make the code harder to read and maintain. Rename them so each one says what it actually holds, without changing behaviour.

In this test page, Page_Load queries AspNetUserDevices for rows with ID greater than 3 and a null LogoutTime. It projects TokenKey into an array and passes that array to PushNotification.SendNotificationFromFirebaseCloud. The variable holding the array is called userInfo1, which suggests user records and a numbered copy. It is really a set of device tokens, so I rename it to deviceTokens and update its one use in the call. The query, the filter, the notification title and body, and the payload all stay as they are.

This is part of a wider naming cleanup in the same namespace, with similar fixes to _stiRreport, iSD, newUser and originalEmail elsewhere. Renaming only the local in place is the right scope, because restructuring the query or the test notification would go beyond a naming change. No behaviour changes, so a build that compiles is the main check. Any test would only need to confirm that the same tokens still reach the send call.